Creating or deleting a Windows service through the service utilities reports success even when the underlying sc command fails, for example with bad arguments, access denied or a missing service. Callers need such failures to surface as errors, with the exit code, instead of continuing unaware.

Right now the create method builds a ProcessStartInfo with arguments of the form create "name" binPath= "path" and calls Run(startInfo, log). The delete method reuses the same start info and swaps the arguments to delete "name". In both places the value Run returns is thrown away, so a nonzero exit from sc never reaches the caller. Run seems to return an int, probably the process exit code, though I still need to confirm that in Run itself.

I'll capture that value in both methods and throw InvalidOperationException when it isn't zero. The message will name the service and the exit code. Throwing fits better than returning a status, because both methods are void and callers already expect failure to come as an exception. It also keeps Run generic rather than putting create- or delete-specific error handling inside it.

One edge case: delete on a service that doesn't exist will now throw. Callers that delete before create to get a clean start may need to catch it, so I should check them. Tests should check that a nonzero exit code throws with both the service name and the code in the message, and that a zero exit code does not throw.